When the mobile app requests the element tree, elements that have no correction sub-items still add a comma to the JSON being built. If more text follows, that comma is left alone between two entries. The final trim only strips a comma at the very end, so these stray commas stay in the response and the client can fail to parse it. This happens for both the gwtz-based tree and the gwycf-based tree. An element with no corrections should add nothing to the output, so that the JSON stays valid however many elements lack correction sub-items.

Both loops build the output the same way. For each element row in `dr`, the code appends the element's own entry to `JsonCj`. It then queries `dm_ycf_gwys_fsfj`, joined to the relevant `gwys` table, for that element's correction sub-items (`fsfj.dm_f` equal to the element id, `zx=1`, `hc=0`, `zt=0`). It then appends `JString.DataTableToJson(dtElement) + ","` every time. The first loop is keyed on `gwtzid` against `sj_yqgl_gwtz_gwys`. The second is keyed on `gwycfid` against `sj_ycf_gwycf_gwys`. The comment above the first append already describes the flaw: the comma goes in even when the table is empty, and the final TrimEnd only removes trailing commas, not one sitting between entries.

The cause is that the separator is unconditional while the content it separates is optional. When `dtElement` has no rows, `DataTableToJson` probably yields nothing useful. The comma still lands, and the next element's text follows it. The result is an empty slot or a double comma in the list.

I could post-process the finished string to collapse repeated commas, but that is fragile. It is also hard to do safely, because the text values inside the JSON (names in `mc`, `zg_sm` and similar) can contain commas. I could instead change `DataTableToJson` to return something for empty tables, but that helper is probably shared by other callers whose output would shift, and I would need to check them first. The narrowest fix is to guard the append itself. I will add the correction block, with its trailing comma, only when `dtElement.Rows.Count > 0`. That keeps each comma tied to the content it follows. I also need to update the comment so it no longer describes the old behaviour, and I apply the same guard in the second loop so the two trees behave the same.

Edge cases. If the last element has no corrections, the string now ends with the comma left by the element's own entry, which the existing TrimEnd still handles. If no element has any corrections, the output is just the element entries. `dtElement` is still reassigned inside the loop and disposed once after it, and the guard does not change that. Whether the element entry's format string itself always ends in a comma is outside this guard; the trimming behaviour for that case stays as it was.

A test should load an element set where some elements have correction sub-items and others do not, in both the gwtz and gwycf paths. It should check that the returned string parses as valid JSON, with no empty slots or doubled commas. It should also check that corrections still appear directly after their parent element. A second case should cover a set where no element has any corrections, and another where only the final element lacks them.